Saved games with battles can't be loaded through the battle converter. It expects the battle "Type" as an enum name string. Battles are written with a number, and the list converter reads a number, so a lone battle fails on load. Loading a plain base-class battle also goes wrong. A battle saved alone should round-trip with its concrete kind and name intact. A battle with an unsupported type should be refused with a clear error.

Right now BattleConverter.Read parses "Type" with Enum.Parse on GetString(). The list converter reads the same property with GetInt32 and carries a comment saying GetInt32 throws on the string form BattleConverter uses. So the two readers disagree. Since "Type" is probably written as a JSON number, a single battle read through BattleConverter fails. I'll switch to GetInt32 so both readers agree on the number form. I won't keep string parsing. Supporting both forms adds a branch for a format that probably isn't written. The list converter's comment then needs to say that the number is shared rather than contrasting the two.

The BattleType.Battle case has a second problem. It calls JsonSerializer.Deserialize<Battle> with the same options, so this converter would be chosen again for the same type and re-enter itself. I'll copy the options and remove this converter instance from the copy before deserializing the base type. The subclass cases can keep the original options, since the converter targets Battle. An Undefined type should still fall to the default branch and throw NotSupportedException rather than loop.

Tests should pin down three things. A sea battle serialized and deserialized through BattleConverter keeps its runtime type and name. A payload whose "Type" is the Undefined number throws NotSupportedException. The whole-world save and load still passes.